Clicking the last-port or next-port button twice in quick succession in the Perseus server form can throw. The second click gets past the "already moving" check before the first move has really started. A second click during a move should simply be ignored, so the form never crashes on a double-click.

Right now LastPort_Click and NextPort_Click guard only on PerseusIsMoving. That flag is set inside DoWork, on the worker thread. Between the call to RunWorkerAsync and the moment DoWork gets around to setting the flag, there is a window. A second click in that window sees the flag still false, tries to start the worker again, and RunWorkerAsync throws because the worker is busy. The lock around the start does not help, since the check happens outside it. BackgroundWorker.IsBusy is true from RunWorkerAsync onward, so I add it to both conditions. I keep PerseusIsMoving as well, because other code may probably set it too and it still needs a look. Moving the flag assignment into the click handler would also work, but IsBusy is the worker's own answer and needs no extra bookkeeping.

The PerseusControl form has the same pattern with its wait-cursor guard, so it gets the same IsBusy test for consistency. The comment above LastPort_Click needs rewording to explain the new reasoning. A test should show that two rapid clicks on either button start exactly one move and throw nothing.